Booting the game from its entry object does nothing today: the object's Start is empty, so the networking, input, analytics, music, lobby and data-cache services never come up, and the login menu can't appear. Booting should bring up the full game so it reaches the login screen.

Right now StartGame.Start is an empty method. The boot object carries none of the services the rest of the game expects to find at runtime. Tests that boot the player and expect the login screen, working settings sliders, and a Tab screenshot have nothing behind them. I'll have Start attach each required component to its own gameObject, in dependency order: the uLinkNetworkView and an AudioSource first, then analytics, input, the network managers, music, the lobby connect and the data cache. I'm choosing this over keeping a prefab wired in a scene because composing in code is something the boot harness can drive headlessly.

Two values need setting as I attach things. GoogleUniversalAnalytics gets appVersion "0.7.3". The version check presumably compares against this, and the old-version test serves "0.0.1" to trigger the download offer. MusicController gets an empty musicTracks array so it has no null list to trip over when there are no clips. I still need to check whether any of these components reads a sibling in Awake, since that makes attach order matter. The tests should pin down a few things: the login screen appears after boot, an older served version shows the download button with no menu instance, the settings sliders reach PlayerPrefs, and Tab writes a PNG.